The placeholder-substitution code in Pilot.Xps.Domain is hard to read. The range variable in the regex query is called `matche`. The local that holds the looked-up value is called `replacementKey`, even though it holds the replacement value and not a key. Each `if` block in the typed-format branch also ends with a stray semicolon. Other Render, Labels and Print code has the same kind of untidiness, such as a method named `GeTextLabelFromTextBlock` and names like `textBlock2`, `vdp`, `ft` and `real_barcode`. The wanted outcome is clearer names and tidy syntax with exactly the same output, so later changes are easier to review.

There are two substitution routines here. The first takes an object-valued dictionary. For each `{...}` match it splits at the first colon, copies the attributes into a case-insensitive dictionary, and looks up the key. When the key is missing it falls back to the literal placeholder. When a format part is present, it formats `DateTime`, `long`, `double` and `decimal` values with that part and writes strings unchanged. Otherwise it writes `ToString()` of the value, or empty text for a null value. The second routine works on a string dictionary and ignores any format part. Both behave correctly. The trouble is only in how they read.

The local `replacementKey` is misleading. It holds either the dictionary value or the placeholder text, which is what gets written into the builder, and never a key. Anyone reading `((DateTime)replacementKey).ToString(keyValue[1])` has to stop and work out what it is. I'll rename it `replacement` in both routines. The query range variable `matche` becomes `regexMatch`, which avoids the misspelling and any clash with the outer `match` loop variable. The `};` after each `if` block is an empty statement with no effect. Dropping it changes nothing at runtime, but it stops readers wondering whether something was meant to follow.

I thought about rewriting the typed branch as a switch on type, or as a single `IFormattable` check. That would change behaviour. Any other formattable type would start being formatted, and the string case would move. The aim here is a behaviour-preserving cleanup, so I'm keeping the chain of `is` checks and only renaming. The stale per-iteration re-creation of the case-insensitive dictionary stays as well. Moving it is a separate decision.

The other files need the same treatment. `GeTextLabelFromTextBlock` in the labels code is misspelled, and it is public. Renaming it to `GetTextLabelFromTextBlock` means updating the caller in `GenerateGlyphsFromTextBlock`, and I'll still need a project-wide search for any other references. In `MeasureTextblock`, `vdp` and `ft` become `dpi` and `formattedText`. In the barcode renderer, `textBlock2` becomes `textBlock`, and `real_barcode` and `xml_barcode` become `captionMarkup` and `captionElement`. Every later use of those two in that method has to follow. In the print range helper, `@from` is just `from` written with a verbatim-identifier prefix, so removing the `@` is purely cosmetic.

The edge cases to keep intact are as follows. An unknown key keeps its placeholder. A format part on a value of an unlisted type leaves the placeholder untouched. A null value without a format becomes empty text. A string value with a format is written raw. In the string routine, `{Date:dd}` is replaced by the raw value. Since only names change, all of these should hold automatically, but a typo in a rename could silently swap a variable.

A test should pin those cases down. That means case-insensitive lookup, a `DateTime` with a format like `HH:mm` (checking that the split happens only at the first colon), a missing key, a null value, and a `bool` with a format staying as it was. It should also cover the string overload dropping the format part. For the renamed public method, compiling the solution is the main check.